When a guild leader changes another member's role, the pre-check for the role change runs against the leader's own account rather than the chosen member's. The check has to validate the member whose role is actually being changed. Otherwise it can pass or fail for the wrong person.

Right now the coroutine that confirms a role change calls CheckTeamRoleSetAPI with masterDataManager.Instance.UserStatus.playerInfo.userId. That is the logged-in player. A comment inside CheckTeamRoleSetAPI even says the caller passes the player's id there instead of the target's. As a result the request with check = 1 asks the server about the leader, and any error it reports, or fails to report, relates to the wrong member. The member picked in the dialog is already held in masterDataManager.guildWork.targetChangeMemberData, so I'll pass its userId. The role id still comes from CurrentSelectChangeRoleData.TeamRoleId. The note about the wrong id then becomes false, so I'll drop it.

I'm changing the caller rather than making CheckTeamRoleSetAPI read guildWork itself, because the method already takes the user id as a parameter and stays reusable that way. targetChangeMemberData should probably always be set before this dialog opens. I still need to check that, since a null would now throw where before it didn't. A test should run the confirm with different player and target ids and assert that the check request carries the target's id, 202 rather than 101.